The chart code writes transparency as a raw hex literal wrapped in unchecked int casts. This happens for the legend box background and border and for the face layer border. It is hard to read and easy to get wrong. I want these spots to say plainly that they mean "transparent", without changing how the chart looks.

Right now the legend from `addLegend2` gets its background and border set with `unchecked((int)0xff000000)`. The face layer's border color is set the same way before `setLineWidth(3)`. In ChartDirector's color encoding, alpha 0xff is fully transparent, so this value means "transparent". Nothing in the code says so, though, and the cast is needed only because the literal overflows a signed int. A reader could easily take it for opaque black. The library already offers a named constant for this, `Chart.Transparent`, and using it makes the intent obvious and drops the casts.

I'll swap the literal for `Chart.Transparent` at all three arguments and leave `Chart.softLighting(Chart.Top)` and the other settings alone. I should confirm that `Chart.Transparent` equals 0xff000000 in the library version this project uses, so the rendering stays identical. A quick visual check should then show the legend box and face layer border still see-through over the 0x50505a plot area.